The pagination dialog code in the job resource manager does not build. It calls the logon-state authority check directly and uses string resources and other types whose namespaces are never imported. The file needs to compile again, without changing the rule that users lacking the "PaginationView_Edit" authority see the reference title.

Right now the title logic calls LogonState.HasAuthority("PaginationView_Edit") as if LogonState were reachable unqualified. The file also uses ApplicationStrings and probably dialog-factory and pagination types, but it only imports System.Collections, System.Collections.Generic and the Job.Models namespace. So those names do not resolve. The logon state is exposed through SystemState, so I qualify the call as SystemState.LogonState.HasAuthority. I prefer that over adding a local helper or a static import, because it keeps the dependency explicit, and that way is probably how other code reaches it.

For the remaining names I add imports for Job.Pagination, Foundation, Foundation.Resources.Messages (ApplicationStrings), Framework and Framework.ResourceSet. The sibling dialog factories import Framework and Foundation.Resources.Messages in the same way. The condition itself stays negated: without the authority, the title becomes TouchUI_Pagination_Resource_Reference_title, and otherwise it stays empty here. A test should cover both cases, with and without the authority. Whether every added import is actually needed still needs a look once it compiles.